The wrappers that forward float and object arguments to the single-precision helpers call them through file-level type aliases with misleading names. sfloat16 points at FixedPrecNet.sreal, although nothing here is a 16-bit float. sfloat is really BigInteger, sbool is Boolean, and sflags is UInt32. Several other files in the project have similar invented aliases. A reader has to decode each one before trusting a call. Please make these wrappers name the real types directly, with exactly the same overloads, results and runtime behaviour as today.

Every wrapper in this file forwards to a static method through the sfloat16 alias. This covers isnumber, isregular, isnormal, isunordered, fitsint32, fitsint64, nearbyint, rint, lrint, llrint, ceil, floor, trunc, round and lround. The float overloads bind at compile time. The object overloads cast to dynamic so the binder picks the sreal overload from the runtime type. The alias resolves to FixedPrecNet.sreal, so sfloat16.ceil(x) is already sreal.ceil(x). The only trouble is the name. It suggests a half-precision type, which this code does not have. The other three aliases, sfloat, sbool and sflags, stand for BigInteger, Boolean and UInt32, and their names give no hint of that.

The fix is to delete the four alias directives and write sreal at each call site. I keep using FixedPrecNet, so sreal resolves as a simple name. I don't switch to the fully qualified FixedPrecNet.sreal, although the float Bessel wrappers elsewhere use that form. Here it would only add clutter on every line. I also don't add a clearer alias such as using sreal = FixedPrecNet.sreal, even though another file has one. An alias that repeats the type's own name adds nothing when the namespace is already imported. I will check that nothing in ArbPrecNet is itself named sreal and would shadow the imported type. If something is, the compiler will silently bind to it instead of the imported type.

Behaviour should not move at all. An alias is purely a compile-time name, so overload resolution for the float overloads stays as it is. The dynamic calls still reach the same runtime binder against the same target type. Passing null or an unsupported type to an object overload still throws at run time and not at compile time. The comments about dynamic binding, and about the result being converted to float or int at run time, remain true. I leave them as they are.

One risk is that sfloat, sbool or sflags are still used somewhere in this file beyond these methods. Because aliases are file-scoped, a missed use shows up as a build error, not as silent different behaviour. The build is the check. If a use does turn up, I write the real type there: BigInteger, bool or uint.

The same clean-up belongs in the sibling files. They have aliases such as real_t for float, C_int for int, and scplx for SingleC. The last one is confusing because a static import of FixedPrecNet.scplx also exists and exposes t. In those files the signatures and comments should name float, int and SingleC directly. Opaque temporaries like t10 and t11 in the complex Bessel wrappers should get names like nuC and xC. Any doc comment that mentions an alias needs its wording updated to the real type.

For tests, I want to pin down that nothing observable changed. For a few representative inputs, including NaN, infinities, values just outside the int32 and int64 range, and halfway cases for round and lround, each float overload should return the same value as before. Each object overload given a float should agree with its float twin. An object overload given null should still throw the runtime binder exception. A clean build of the whole project is also part of the check, since removed aliases fail loudly if anything still uses them.